When a player has no saved settings, the default rotation and movement controls come from a bare number, so nobody can tell which modes a new player actually gets. First-time players should start with touch rotation and neutral throttle, and that default should hold even if the enum order changes.

Load reads RotateControls and MovementControls from PlayerPrefs with a hardcoded fallback of 1, then casts it to ControlType and ThrottleType. Which modes that gives depends on the order or explicit values of the enum members. I have not checked whether 1 lines up with Touch and Neutral today. Either way, reordering or inserting a member would quietly change the default for new installs.

I will name the intended members, ControlType.Touch and ThrottleType.Neutral, cast to int. The stored format stays a plain int, so existing saves still load. Players who already have a stored value keep it, because the default only applies when the key is missing. The save path probably writes the same int form, but that still needs a look. A test should clear PlayerPrefs, call Load, and check that RotateControls is Touch and MovementControls is Neutral. It should also check that a stored value still overrides the default.